When the sync check between input hour data and clear-sky data fails, the minute splitter reports an error. It also discards the caller's hour values by setting them to null. The original list should stay intact when the data are out of sync, so later code or error handling still has valid input to work with.

Right now the result of checker.CheckForAsyncAndTryToShift goes straight into ListOfHourValues. That method returns null when the input and clear-sky data cannot be brought into sync. In that case the property is wiped to null before the error is appended and false is returned. The comment above says the method only changes list content so the reference stays the same, but the assignment breaks that idea on failure. Anything that reads ListOfHourValues after a failed check probably hits a null.

The fix is to put the return value in a local, shiftedHourValues, and test that for null. ListOfHourValues is assigned only on success, so the error message and the false return stay the same. I still assign on success rather than dropping the assignment. The method might return a different list than it was given, and keeping the assignment covers that. A test should feed out-of-sync data, check that false comes back with the sync error text, and check that ListOfHourValues is still the original non-null list.